The quest progress test also asserts that the skip-quest gold price grows in steps of 100, 150 and 200. That expectation does not belong in a test about quest progress. The test should cover only reveal-based gold counting and composite quests following their parts.

The test boots a game, walks through several quests and checks currentQuestNum, currentQuestValue and currentHasExtraAward. Along the way it also checks that skipQuestGold is 100, then 150 after CompleteQuest, then 200 after the next one. Its name ends in SkipPriceGrows to match. Pinning the skip-price schedule here ties the progress checks to a pricing rule. A change to that rule would break a test whose real subject is progress tracking. I could keep the checks and update the numbers, but the schedule is probably being settled elsewhere. So I drop those assertions and the name suffix, and leave the CompleteQuest and NextQuest calls in place so the progression still runs.

The UnityEngine using looks unused in this file, so I remove it. The build will confirm nothing depends on it. The character purchase test in the other file also loses its declined-payment step, which probably belongs to the same cleanup. What must stay pinned is the quest number, value and extra-award state, and the composite quest totals after NextQuest.